NPCs that walk a stair route never give up when they get stuck. The "too long on the route" abort never fires in practice, so a stuck NPC keeps retrying indefinitely. A route that takes too long should be abandoned and not retried right away.

FollowStairs replans whenever the route is empty or Time.time reaches m_stairPlanAt, and sets the next replan five seconds out. Each replan also resets m_stairSince to the current time. The later check that aborts a route that has taken too long measures from m_stairSince. Because of the reset, elapsed time never grows past about five seconds, so that check can never trigger. The fix is to set m_stairSince only when a fresh route starts, meaning m_stairRoute is empty. Periodic replans then refresh the path but keep the original start time.

Once a route is abandoned, the next call would start over at once. So I add an early exit: if more than 40 seconds have passed since m_stairSince and the replan time has not arrived, return false. That gives a cooldown until m_stairPlanAt. I still need to check that the abort branch clears m_stairRoute. If it does not, m_stairSince is never reset and the NPC would be stuck with stair-following off for most of each five-second window. A test should keep an NPC stuck on the route, confirm it gives up, and confirm it stays off until the replan time.